Across the lobby UI code, the mediators, view controllers, proxies and shared UI helpers name almost every method with a "Prog_" prefix: Prog_Init, Prog_LoadFinish, Prog_Show, Prog_Hide, Prog_EnterRoom, Prog_Lock and many more. The prefix carries no meaning, makes the names harder to read and search, and sits awkwardly beside unprefixed members such as GotoPollBall and OpenClub. I want the prefix dropped everywhere so that each method keeps only its plain name (Init, LoadFinish, Show, and so on). Behaviour, call order and event wiring must stay exactly as they are.

In this room mediator, the Init override builds the RALREVANRoomVController and subscribes nine view events. Eight of the handlers carry the "Prog_" prefix (Prog_LoadFinish, Prog_EnterRoomEvent, Prog_BackOffMainPanel and the rest), while GotoPollBall does not. It then calls base.Prog_Init and the view's Prog_Show. OnRemove takes the same handlers off again. HandleNotification dispatches to view methods that all carry the prefix, such as Prog_ShowUI, Prog_Destroy, Prog_SetConfig, Prog_EnterRoom and Prog_Active. The mediator also calls Prog_Send_EnterRoom_Info on the room proxy, and Prog_Lock and Prog_Show on SSWYUIMask and SSWYUILoading. Why the prefix exists is unclear. It adds noise and hides the real name of each method, so I want to remove it consistently.

A straight rename cannot stay local. Init and LoadFinish are overrides, so the base mediator's virtual declarations have to change at the same time, or the overrides stop compiling. Every view controller method this mediator calls has to be renamed in its own class. The same applies to the proxy method and the mask and loading singletons. Sibling mediators, such as the friend lobby and head portrait ones, override the same base members and need the same treatment. Public members here, namely isFirstMenu, LeaveFriendHallToNormalHall and CreatFriendTableInfo, probably have callers elsewhere, and those callers must follow too.

I considered leaving "Prog_" wrappers that forward to the new names, so the change could land gradually. That doubles the surface, and a half-migrated codebase is exactly the inconsistency I am trying to remove. So I will rename outright. I will use symbol-aware renaming per member rather than a global text substitution, so that asset paths, notification strings and unrelated identifiers are left alone. Comments that cite the old names need updating by hand. That includes the note that base.Init runs after the handlers are wired, the OnRemove note about Init, and the view's doc comment on SetPanelShow.

There are a few edge cases. Several new names differ only in case from existing event fields, for example the loadFinish event against the LoadFinish method. C# is case-sensitive, so that is legal, but I will double-check each += and -= line so it binds the method and not the event. isFirstMenu keeps its lowercase initial, which I will leave as it is. Plain names like Destroy, Show, Hide and Active could clash with or hide members of a base class. Whether the view controllers derive from something that already declares those still needs a look. The biggest compile-invisible risk is a call by string, through SendMessage, Invoke or an inspector-bound delegate. So I will search the project and assets for the literal "Prog_" before I finish.

Ordering must not drift. In this mediator the handlers are wired, then base.Init runs, then Show. The head portrait mediator calls Show before base.Init, and I keep that order as it is. LoadFinish still notifies the external loadFinish listeners before it calls the base. The DESTROY path still calls RemoveEvent and Destroy, then nulls the view. The QUICKSTART branch still locks the mask and shows the loading screen keyed by NAME.

For verification, the project must build cleanly with no remaining "Prog_" identifiers. A test should register the mediator and send LOAD while it is waiting. It should then check that a view exists and that LoadFinish fires its listeners. Another test should send DESTROY and check that later non-LOAD messages return early. A third should call OnRemove and check that raising each view event no longer reaches the mediator. That would catch any handler whose add and remove names drifted apart during the rename.